Updating an attribute's value in a markup string by property name also rewrites any other attribute whose name ends with that same text. For example, updating "id" also changes "data-id". Only the attribute whose name exactly matches should change, so that unrelated attributes keep their values.

Today the pattern is the property name followed by =" then any run of non-quote characters and a closing quote. Nothing anchors the front of the name, so a search for "id" also matches inside "data-id" or "userid", and every such occurrence is rewritten. I want the match to start only where an attribute name starts. A lookbehind for whitespace does that without consuming the space, so the replacement string stays exactly name="value". A word boundary is not enough, because the hyphen in "data-id" counts as a boundary and "data-id" would still match. An attribute written right after the tag name or after a previous attribute's quote with a space between is covered.

An attribute with no whitespace before it, such as one glued to a quote or at the very start of the string, will no longer match. I'll check that AddAttribut always writes a space before the name. The property name is still not regex-escaped, and the comment says so. The comment about longer names needs updating. Tests should show that "id" no longer touches "data-id" or "userid", that a real " id=" is still replaced, and that several exact matches are all replaced.